On the main window, after I highlight rows in the Selections group the row edits (copy gauge pressure to MEP, copy FCC to MEC, erase marks and counts) become available. If I switch to Batch Processing and come back, those edits should be disabled until I highlight rows again. Otherwise they look usable with nothing selected.

The three items nbiCopyGaugePressureToMEP, nbiCopyFCCtoMEC and nbiEraseMarksAndCounts turn on when GridView1 has highlighted rows. Leaving nbgSelections for nbgBatchProcessing is meant to drop the highlighted rows, so on returning SelectedRowsCount should be 0. The items' Enabled state, though, is probably only recomputed from a selection-changed path. A selection cleared while the group is inactive, or during the group switch, may not reach that path, so the items keep the state they had before. I need to check where nbcMain's active-group change is handled and where the selection is cleared. The fix is to derive the item state from the current selection count whenever the Selections group becomes active again, rather than trusting the stale flag. That is sturdier than patching one clearing site, because any route back into the group gets the same refresh.

The test should open the main form on a fresh folder and highlight one row. It should confirm all three items are enabled, then switch groups away and back, pumping events after each switch. Then it asserts zero selected rows, every item disabled, and that no error dialogs were raised. It should then close cleanly.